Our logging severity names are inconsistent across the codebase. Trace messages are tagged with a level called Debug, some error paths use Errors, and some informational messages use Info, while other code already uses Information. We want one consistent set of level names: Verbose for low-level tracing, Error for failures and Information for normal events. Every call site, including the session and retry tracing in the retrying runner, must use those names. Messages should keep the same severity meaning, event ids and filtering behaviour, so operators see no difference apart from the consistent naming.

The retrying runner writes many trace entries through EventLogWriter.WriteLog with EventLogWriter.LogLevel.Debug. They mark the points where a task starts, a per-company session mutex is acquired before SageAccountsSession.ConnectSession, the payroll COM session starts before and after the work item is invoked, and EndComSession runs in the Finally blocks. These appear in the inline path, in the background loop bounded by SageAccountsSession.ShortTimeoutSeconds, in the single-instance-locked path, and in the loop bounded by PayrollDataGateway.MaxAttempts. The same class already logs success through Globals.Gateway.LogMessage with LogLevel.Information, so one file mixes the two naming styles.

The root of the need is the level vocabulary itself. Tracing is called Debug, failures are called Errors in places such as the purchase order code, and one thread-abort message uses Info even though Information exists too. I want the levels named Verbose, Error and Information, and every caller moved over, so that a reader sees one name per severity.

I could keep Debug, Errors and Info as aliases alongside the new names. That would make this file compile unchanged, but it leaves two names for the same severity, which is the inconsistency I am trying to remove. A mechanical rename at each call site is clearer. In this file every trace call becomes LogLevel.Verbose and nothing else changes: the StringTable lookups, the event ids (30018, 30000, 30006, 30007, 30019, 30036, 30037, 30022, 30028, 30029, 30038, 30039, 30034), the category 30, and the company id or 0 arguments all stay as they are. I am deliberately not touching message content or control flow, so the mutex, session and retry behaviour stays exactly the same.

The edge cases sit in how the level is interpreted rather than at the call sites. If any configuration, threshold comparison or stored value refers to levels by name, renaming Debug to Verbose could change what gets filtered, so I still need to look at how EventLogWriter decides what to emit and how any configured minimum level is parsed. If the enum members have explicit numeric values, Verbose should take the value Debug had, so that ordering comparisons behave as before. Error can also clash with a keyword, which is why callers write it bracketed as LogLevel.[Error].

Other files must change in the same pass. The cache updaters move their Debug traces to Verbose and their Info thread-abort message to Information. The purchase order functions move Errors to [Error] and Debug to Verbose. The product functions move their stock code tracing to Verbose. I will search the whole project for any remaining LogLevel.Debug, LogLevel.Errors and LogLevel.Info references, including any reached through an imported LogLevel, so that the build does not break.

For testing, the compile itself catches any missed reference. Beyond that, a test should check that with the threshold set to exclude the lowest level, none of these runner traces are written, and with it enabled they are written with the same event ids and categories as before. I also want a check that error and information messages still pass a threshold that lets only Information and above through, so the rename has not reordered severities.